The reviews controller no longer compiles against the current notification, approval and AI service contracts. Several calls still use parameter names and optional arguments those services no longer accept. That covers subscribing reviewers, sending review invitations and decision notifications, checking approval status, and generating a review name. On top of that, `ReviewerDto` and `SuccessResponse` are ambiguous between namespaces. The goal is for the controller to build again, with the same behaviour as before: subscribing creators and reviewers to a review, inviting reviewers, notifying others of decisions, detecting rejections, and suggesting a short review name.

The controller makes several calls that break against the current contracts. It calls `_notificationService.SubscribeAsync` in four places: once for the ambient user after creating a review, and once for each reviewer in three loops. Each call passes `subscriberUserName`, `targetType`, `targetId`, `includeActivity: false` and `enableNotifications: true`. `NotifyAsync` is called with `targetUsers:` for the review invitation and with `excludeUserName:` for the decision broadcast. `_approvalService.GetApprovalStatusForReview` gets `includeDescendantDecisions: false`. The review-name helper calls `ai.GetResponse(model, messages, maxTokens: 40)`.

All of these use named arguments, so the build fails as soon as the parameter names differ. The notification service now appears to take `userId`, `targetType` and `targetId` for subscribing, with no activity or notification flags. It takes `recipientUserIds` for explicit recipients and `excludeUserId` for exclusion. The approval method's flag is now `includeReviewFinalDecision`. `GetResponse` probably has two positional parameters before `maxTokens` that no longer have defaults, so I pass `null` for both. Separately, `ReviewerDto` and `SuccessResponse` probably exist in more than one imported namespace. I add using aliases pointing at `Ixrovik.Models` so the existing references resolve without rewriting every usage.

I'm choosing to rename arguments in place rather than wrap the service in an adapter that keeps the old names. The call sites are few, and a shim would only hide the drift. Dropping `includeActivity: false` and `enableNotifications: true` raises a question: does the new `SubscribeAsync` behave as if notifications are on and activity is off? I need to check its defaults. If they differ, subscribers could start getting activity noise or stop getting alerts. Likewise, renaming `includeDescendantDecisions` to `includeReviewFinalDecision` is only correct if the new flag means what the rejection check needs. That check is the `itemStatus == "Rejected"` loop, and it wants the status of the item alone, not one already folded into a final review decision. The intent is preserved, but I should confirm the semantics. For the AI call, I have to confirm the two nulls land on optional parameters, something like tools or settings, where null is acceptable.

Some things stay as they are. Passing user names into a parameter now called `userId` matches what the rest of the codebase appears to store, but it is worth a look. The skip conditions in the reviewer loops are unchanged, and so is the `"high"` priority on both notifications. The name sanitising after the AI response is untouched.

Tests should pin the observable effects of these calls. Creating a review subscribes the creator and each non-skipped reviewer to the review target with the review id as a string. Inviting a reviewer sends `review-invitation` only to that reviewer. A decision notification excludes the acting user. A rejected item still sets `foundRejection`. The name generator still gets a response with `maxTokens` of 40 and strips quotes.